When I delete an egg from the choose-egg list in the marriage lobby, it disappears from view but comes back the next time the list opens. Deleting should actually remove the egg from the marriage history, whether or not the delete reminder dialog is turned on.

Today both delete paths free the list item and clear currentSelectItem. One is the immediate path used when the reminder is off, and the other is OnDeleteConfirmed after the dialog. Neither path touches the data behind the list. The list is rebuilt from marriageHistory on MultiPlayerGameplayMarriageLobby, so the deleted egg is still there and reappears when the list opens again. The fix is to remove currentSelectItem.history from marriageHistory inside OnDeleteConfirmed, and only when LobbySystem.Instance.gameplay is that lobby type.

I am not duplicating that removal in the reminder-off branch. That branch should simply call OnDeleteConfirmed(false), so both paths share one removal. Passing false keeps the ShouldAlertChooseDelete profile flag and the save untouched. The removal has to run before currentSelectItem is nulled. A test should receive two weddings and delete one egg through the confirm dialog. After that, reopening the list should give exactly one item, which can then be hatched.